Under Mono, clicking inside the date field's masked box puts the caret wherever the click lands, often past the empty prompt positions, because the prompt characters are narrow. The user then types into the wrong slot. A plain click should leave the caret at the first position that is still free.

Right now mskData only selects everything on Enter and forwards TextChanged and KeyDown. Nothing fixes the caret after a click. On Mono the MaskedTextBox drops the caret exactly where the mouse lands. Since the prompt glyphs are thin, that spot is easily several empty positions beyond the last typed character. Typing then fills the mask out of order.

I plan to handle MouseUp, since by then the control has already set its selection. The first free slot is MaskedTextProvider.LastAssignedPosition + 1, and I move SelectionStart back to it only when SelectionStart is past that slot. I skip the correction when SelectionLength is non-zero, so drag selections and the SelectAll done on Enter still work. I also skip it when the click falls before the free slot, so users can still click back to edit a digit they already typed. With an empty mask, LastAssignedPosition is probably -1, which sends the caret to 0. A test should check that clicking past the typed text on an empty or partly filled date sends the caret to the first free slot. It should also check that a selection or a click on earlier characters is left alone.